The guided tour, the main form, the gallery, the about box and the demos all identify demos and engine info fields by bare integers: 1 for Customer 360, 4 for the portal, 6 for the invoice, 4 and 5 for the control and runtime versions, and so on. Nothing ties these numbers to what they mean, and they are repeated across many files. A typo opens the wrong demo with no error. Every demo and info reference should use a single shared, named source of these numbers. The showcase's visible behaviour must stay exactly the same.

The tour builds its steps as captions paired with async delegates. Each delegate opens or fetches a demo by number. The generic Demo<T>(1) returns D01Customer360 for the selection and drill steps. Demo<T>(4) returns the portal, 6 the invoice and 10 the local app. form.OpenDemo(1) and form.OpenDemo(5) switch the visible demo for the VBA and navigation-policy steps. Step 9 sets the Excel lens and reopens demo 1. The same numbers show up in the main form's Catalogue and ribbon, in the gallery's Cards, and in each demo's Id override and NewEngine call. The about box and status bar use another set: Native.Info(4) and Info(5) for the control and runtime versions, and Info(1) and Info(2) for the engine and baseline. D01Customer360 also calls view.Run(110, …) to push orders, so command numbers are bare as well.

The cause is plain duplication. A number like 5 means "Navigation Policy" in one place and "runtime version" in another. Nothing links the tour's Demo<D06Invoice>(6) to D06Invoice's own Id of 6. If one side changes, the tour quietly fetches the wrong object or opens the wrong page.

I considered two other options. One is a C# enum per kind. But Catalogue and Cards are typed as (int id, …) tuples, and Id is an int property, so an enum would force casts or signature changes everywhere. The other is to look demos up by type in the tour, which would drop the number from Demo<T> altogether. That only helps the tour, and OpenDemo still needs a key. I'll go with int constants on a static Api class in LiteView2Showcase.Engine. It fits the existing int signatures, keeps every value the same, and gives demo ids, info fields and run commands one home. The tour only needs a using directive for that namespace.

In this file the mapping is: 1 becomes Api.DemoCustomer360, 4 becomes DemoPortal, 5 becomes DemoPolicy, 6 becomes DemoInvoice and 10 becomes DemoLocalApp. I have to keep 4 as the portal and 5 as the policy here. Confusing them with the info field numbers 4 and 5 is exactly the mistake this cleanup is meant to prevent. Each constant's value must equal the literal it replaces. Anything stored or exchanged with the native side by number probably still depends on those exact values, such as engine routing or saved state. That needs a look before I call the change behaviour-neutral.

Other places need the same treatment: the main form's Catalogue, ribbon Demo(...) calls, the Shown handler and status labels; the gallery Cards and about text; each demo's Id and NewEngine; and Run command numbers like Api.D1PushOrders. Native.Info callers take InfoControlVersion, InfoRuntimeVersion, InfoEngineVersion and InfoBaseline. Demos not shown here probably also have Id overrides and Run calls, and those should move as well. A search for remaining numeric literals passed to OpenDemo, Demo<, NewEngine, Info and Run will catch the leftovers.

A test should check that every demo type's Id equals the constant the tour and catalogue use for it. It should also check that Catalogue and Cards ids are unique and cover the same set. Running the tour end to end should open the same pages in the same order as before, with step 9 in the Excel lens on Customer 360. The about box and status bar should still show the same version strings.